The trigger-event checks in the request tests use a shared counter class that derives from MarshalByRefObject, so the server's event calls travel back over the remoting channel. The test for the Apd request, like the others, should subscribe to its trigger events through the same path the tests use for every other event. The counting class can then go, and the tests stay consistent.

Right now this Apd test builds an IQTriggerCounter, a MarshalByRefObject defined next to the BBIQ tests. It hooks its OnWaitForTrigger and OnTriggered methods directly to request.WaitForTrigger and request.Triggered, then asserts that triggers.Triggered is 1. Every other event in these tests, such as Complete and the data events, is wired through EventShim.Create (EventShim1.Create for Streaming) around a delegate. I want to delete the counter class, so this test and the BBIQ, IQPairsStream and spectrum tests that use it all have to move at once. The MMRX test drops its EventSink in favour of the same shim as well.

Here I subscribe through EventShim.Create. WaitForTrigger gets a no-op Agilent.Physics.WaitForTriggerEventHandler, because this test only checks the trigger count. Triggered gets an EventHandler lambda that increments a local int. The assertion stays at exactly one Triggered event, next to the three blocks, three buffered blocks and last chunk 2. The increment is no longer Interlocked, which seems fine for a single trigger. It still needs a check that the shim delivers events before Complete sets the wait handle.